The tests for the web service's genericInt commands carry labels W2 to W15 in their method names, and the class summary mentions the range W2–W16. These labels point to an outside numbering that a reader of the test code cannot look up, so the names say less than they seem to and will go stale. I want each test named only for the behaviour it checks, and the class summary free of the range, so that test output and the code read on their own.

Right now every fact in this test class begins with a code such as W2_, W7_ or W13_, followed by a description of what the test does, for example W2_deletes_a_schedule_level or W10_reset_thumbnails_removes_each_kind_and_keeps_media_and_status_files. The class summary says the tests cover "the genericInt commands of the web service (W2–W16)". The codes add nothing the description does not already give. They are also not quite consistent: the summary names W16, but the last test here is W15. W11 comes before W10 in the file, and I see no W1. So the numbering is a loose reference, not a reliable index.

My fix is to drop the prefix from each method name and keep the descriptive part as it is. I also take the parenthesised range out of the summary. I am not reordering the tests or renumbering them into one clean sequence. A new numbering would have the same problem, since it means nothing to a reader who lacks the outside list. Taking the codes out entirely is the simpler change and removes the cause.

The test bodies stay as they are. Inside them the old codes still show up as data: "niveau W2", "groupe W3", the "w5" user, "société W9", "racine W11", "clip W11", "profil W15", and numeric ids such as 130 and 140 that echo the old numbers. These are plain literals that keep each test's rows apart in the shared database. Renaming them brings no benefit and risks collisions or broken asserts, so I leave them. A reader may find them a little odd, but they do no harm as test data.

I need to check that, once the prefix is gone, no two facts in the class share a name. The descriptions are all different, so the class still compiles. Other files probably need a look too. Some test classes in the same "service" collection may use the same W-prefix scheme, and a list, script or document may pick tests by these names. A filter in a build or CI setup that matches "W2_" or similar would silently match nothing after the rename, so I should search the repository for such references and update them along with this file.

Nothing about behaviour changes, so no new assertion is needed. The check is that the suite still finds and runs the same set of facts with the same results. The only difference should be the reported names. If a test count or a list of expected names is kept anywhere, it should match the new names.

A method name that starts with a lowercase letter goes against the usual C# style. But the descriptive parts of the test names in this class already read as sentences in snake case, so lowercase names like deletes_a_schedule_level fit that style, and I will not capitalise them.